In the triangle cleanup routine in the Galnelio.Geometrie code, some local variable names make the logic hard to follow. The index that tracks the triangle currently being checked is called `point`, which is easy to confuse with the triangles' actual corner points. The flag that ends the overlap loop is called `remove`, though it means "finished", not "delete". The flag in the degenerate-triangle pass is called `eureka`. Please rename these so each one says what it does, and keep the comments in step. Behaviour must not change at all.

The method walks `keptTris` with an integer index that picks the triangle being checked against the later ones. It collects overlapping indices into `toBeRemoved`, moves the index forward when nothing overlaps, and resets it to 0 after removals. A boolean, currently `remove`, is set once the index reaches `keptTris.Count - 1`, and that ends the outer while loop. A second loop then removes degenerate triangles, meaning any triangle where two of PointA, PointB and PointC are within 0.0001 of each other. It sets a flag, currently `eureka`, when it removes one, and it breaks out once a full scan finds none.

The problem is only the naming. The triangles have `PointA`, `PointB` and `PointC`, so an index called `point` reads like a corner point. A flag called `remove` sits right next to `toBeRemoved` but means "iteration finished". `eureka` says nothing about what it tracks. I'll rename them to `current`, `done` and `removedOne`, and update the block comment that describes the first two variables so it doesn't go stale.

I'm deliberately not restructuring anything, even though the reset-to-0 rescan and the `while (true)`/break pattern could be written differently. This task is about readability only, and mixing in a logic change would make it harder to check. There is one spot to watch: a comment in the removal branch says "on a point bigger than one of the already checked triangles". That "point" may refer to the index. I'll leave that comment as it is, because rewording it isn't needed to make the variables clear.

Since these are method locals, no other code references them and nothing else needs changing. The existing tests for overlap and degenerate removal should pass unchanged. If coverage is thin, a useful test feeds in overlapping triangles plus one with two equal corners, and checks that the resulting list is the same as before the rename.